The SMS form, like several other forms in the project, wraps ordinary values in RuntimeHelpers.GetObjectValue before passing them on. This happens with the sender forwarded to BarEditItem1_ItemClick and with the mobile and iid cell values read from GridView1. The wrapping adds noise and makes the code harder to read and maintain. I want these calls gone and plain references used instead, with the form behaving exactly as it does now.

In send_sms_Load and BarButtonItem3_ItemClick, the sender is passed through RuntimeHelpers.GetObjectValue before being forwarded to BarEditItem1_ItemClick with a null event argument. In the sending loop, the "mobile" and "iid" cell values from GridView1.GetRowCellValue are wrapped the same way before being stored in value and value2. GetObjectValue only copies boxed value types. Nothing here relies on that: value is used only through ToString() for GetPDU, and the sender is just a reference the handler receives. So the calls do nothing useful and only clutter the code.

I'm removing each wrapper and passing the expression directly. I'm not changing the types, for example typing value as string, because value2 is still used later in the loop in ways I haven't rechecked, and a type change would widen the edit. Null handling stays the same. If a mobile cell is null, value.ToString() fails with or without the wrapper, so that existing risk doesn't change here. The same cleanup is going across the other forms, such as the bee form's formula handling, the report loader's EditValue assignments and tree_master's SetRowCellValue loop. The RuntimeHelpers using directive may become unused in this file, so I should check whether anything else still needs it.

Since the change is meant to keep behaviour identical, a test should confirm three things. Loading the form still populates the grid through BarEditItem1_ItemClick. The refresh button does the same. Sending to selected rows still builds PDUs from the same mobile numbers and records against the same iid values.